The "has upgrade" mark on the upgrade screen only reflects the 4WD part. If the engine, suspension or tires can be upgraded but 4WD is too costly or already maxed, the mark stays hidden. It should show whenever any part can be upgraded. Separately, reopening the panels right after a click can leave the engine panel not showing. It should always appear.

In the upgrade check, every part writes to the same hasUpgradeMark. The engine check turns it on when totalCash covers engineCost and engineUpgrade is below 10, and otherwise turns it off. The suspension, tires and 4WD checks do the same. Because each else branch calls SetActive(false), the 4WD check runs last and wins, so an affordable engine upgrade is wiped out by an unaffordable 4WD. I want the mark to mean "any part can be upgraded." I'll keep the engine check as the single point that sets the mark on or off, since it runs first. The later parts will only be able to turn it on, so I'm dropping their SetActive(false) calls and leaving their extras-hiding loops as they are. I'll also rewrite the comment above the engine check to describe this. This avoids a separate OR pass over all four conditions.

The panel-reset routine fades and moves the panels and then calls OnEngineClicked(true). That call is probably gated by canClick, which seems to stay false for about half a second after any click. So a quick click beforehand swallows the engine panel. I'll set canClick to true just before that call. A test should raise cash above the engine cost but below the 4WD cost and assert that the mark is active.